The panel code is cluttered with redundant explicit casts: lambdas wrapped in delegate casts like UnityAction or PanelQuestion.EventYes, and nulls cast to specific types. Readers struggle with it. The wanted outcome is plain, readable calls that behave exactly as before.

In PanelMain, the handler that starts play casts the fade callback to UnityAction before passing it to FadeInOutScreen.Instance.TweenToBlack. When no hero is active, it passes PanelQuestion.Set a lambda cast to PanelQuestion.EventYes, plus a null cast to PanelQuestion.EventNo and another cast to RectTransform. I believe the compiler can infer every one of these from the parameter types. The lambda converts implicitly to the delegate type. The nulls should resolve without casts unless some overload of Set makes a bare null ambiguous, so I need to check Set's overloads before removing the null casts.

I'm changing syntax only. The control flow, the branch on Team.Instance.ActiveHero, the scene name "World" and the music change all stay the same. PanelMissionFailed has the same TweenToBlack call and gets the same cleanup. PanelOptions gets the same treatment for its object casts in Debug.Log. There's no behaviour to test beyond confirming the project compiles and both branches still fire.